When applying settings to the device fails partway, the screen "rolls back" to the values that just failed instead of the last values that worked. The app also records fields as applied even when the device rejected them. After a cancelled position check or a communication error, realtime and LED status polling stay paused for good. The apply history can change after the fact, and a failed connect can leave the spinner open or throw on a missing communication object. Apply must leave the screen, the applied values and polling consistent with what the device actually accepted.

In ApplySettings, before any write, the code pushes PreviousData into ApplyValuesHistory and then overwrites PreviousData with ActualData. So when a write fails, LoadPreviousSettingData restores the set that was just attempted, and the comment even says so. Every block also assigns the field to AppliedData right after calling the setter, whether or not wConfigurationResult.Result came back true. A rejected write is therefore treated as applied. The next comparison against AppliedData then skips it, and checkConfigChangedData reports the wrong state. Each setter is gated on the previous result, so the first failure stops the chain. Fields written before it were really accepted, though, and should stay applied.

The history push has a subtler problem. AddToHistory receives the PreviousData instance itself, so the next CopyFrom into PreviousData probably changes the entry already stored. I'll copy PreviousData into a new ScreenValues and push that, so the history holds a snapshot. PreviousData should then stay at the last good values during the writes. It gets updated together with AppliedData only in the branch where every write succeeded. On failure, LoadPreviousSettingData brings back the last values that applied successfully, and I'll fix the comment to match. In each block I'll wrap the AppliedData assignment, and for the name change the connection-history rename too, in a check of the result. A rejected name then won't rename the history entry. In the protocol block, the channel-type selection reads AppliedData.Protocol, so after a failed write it will follow the protocol that is still in effect. I'm leaving the resolution block's skip-scan reset where it is.

LoadPreviousSettingData is an async void that runs Task.Run and is never awaited. checkConfigChangedData right after it can see ActualData before the copy happens, and LoadSettingsInScreen touches UI-bound state from a pool thread. I could make it return a Task and await it, but the callers sit inside an apply lambda that isn't async. Running the work synchronously through AppDispatcher.Invoke is simpler: it returns only after the values are loaded and runs on the UI thread.

Polling is published as Paused at the start of apply, but it is resumed only inside ApplySettings' normal paths. If the user declines the position-check prompt, ApplySettings never runs and nothing resumes polling. The communication-exception catch also doesn't resume it. I'll publish Running for both RealtimeStatusChangeEvent and LEDStatusTaskChangeEvent in a new else branch after the prompt, and again in the comm-error catch after SendMdi. I'll also update the comment that currently describes the missing resume as expected behaviour.

A few smaller issues come along with this. In the connect catch block, _sensorWrapper.Communication may be null if connecting failed early, so IsConnected needs a null guard. In the later path that publishes a Disconnected ConnectionInformation, the spinner is never closed, so I'll close it there first. When creating a new project, AppliedData.Default() runs for every connection type. It probably shouldn't reset applied values in the non-normal mode, so I'll move it inside the Normal branch next to LoadProjectData. I still need to check that the other branch sets AppliedData itself.

Tests should pin down a few things. When the second of two changed fields fails, the first stays in AppliedData, the second doesn't, and the screen and ActualData show the pre-apply values. A history entry must not change after a later apply. Cancelling the position prompt and throwing a communication exception must both publish Running on both events. Code running immediately after LoadPreviousSettingData must see the restored values.